UI classes have moved into dedicated UI namespaces, such as the ones under RalbeRio.Common and RalbeRio.Partner. This file still imports the old RalbeRio.Common.UserInterface, RalbeRio.Common.ExternalReference, RalbeRio.Stock.UserInterface and RalbeRio.Util.UserInterface namespaces. It should import the new locations, so that it stays consistent with the reorganised projects and keeps compiling.

Right now this file pulls in RalbeRio.Common.UserInterface, RalbeRio.Common.ExternalReference, RalbeRio.Stock.UserInterface and RalbeRio.Util.UserInterface. The UI reorganisation across the solution moves shared UI types into namespaces such as RalbeRio.Common.UI, RalbeRio.Partner.UI and RalbeRio.Data.UI. The types this file uses from the common UI layer probably now resolve from RalbeRio.Common.UI. The other old imports are either dead or their types have moved. I'll add the one RalbeRio.Common.UI import at the top and drop the four old imports, matching how sibling files are being handled. I won't sprinkle fully qualified names here.

The remaining imports stay as they are, including RalbeRio.Common, RalbeRio.Data, Login, Partner, Project, Product, Report and the GALREFEN ones. One risk is ambiguity: a type name might exist in both RalbeRio.Common.UI and another imported namespace. Another is that something from the Stock or Util UI namespaces is still referenced. I need to check both. The real test is that the solution builds cleanly and the form opens with unchanged behaviour.